When a model is opened from the home page (a knowledge point, for example), the main bar's Reset, AR, Record and CN buttons stay disabled, so the user cannot reset the model, enter AR, record or switch language. Every shown model should get these common buttons. Also, leaving a model view through the main bar's close action does not bring back the main pages that the 3D courseware page hid. Closing should restore them.

MainBar disables all its buttons on start. It then enables each one only when its own event arrives, such as EventEnableBtnCN or EventEnableBtnTest. The model path through HelloDirector.ShowRes probably doesn't raise those per-button events, so a model opened from a TopicClone ends up with dead buttons. I don't want the caller to fire four separate events. I'd rather have one event for "the buttons every shown model has", broadcast from ShowRes. Its handler enables Reset, AR, Record and CN, and it leaves Test and the animation controls to their own events. That handler needs a Register in the setup and a matching UnRegister in the teardown, next to the others. Otherwise a destroyed MainBar would still get callbacks. HelloDirector needs a look to confirm where ShowRes should broadcast.

For closing, the handler calls ClearModel and pops the stashed pages. But PageClone_Ctrl hides the main pages when it opens the 3D courseware, and a stash pop doesn't undo that. So after the pop I'll also call HelloPage.Ins.ShowMainAll. A test should open a model through a knowledge point and check that Reset, AR, Record and CN are enabled. It should then close and check that the main pages are visible again.